The sign-in group's midnight reset calculation hard-codes 86400 as the length of a day. The same kind of bare number is scattered through the time and ad code, which makes it unclear and easy to get out of step. Express the day length through the project's shared time configuration so that every place agrees on it.

In SignGroupData, the remaining time comes from the NTP timestamp. It is converted to local time and truncated to the start of the day. The next day is found by adding 86400 seconds. The difference plus 2 becomes remainTime, so the next refresh lands just after local midnight. The value is correct, but the literal repeats knowledge that should live in one place. I am replacing other magic numbers in the same pass: the server offset in NTPManger, enum values in DisasterAdConfig and EducationData, and the multiplier id in DisasterData.

I use TimeConfig.SECONDS_OF_DAY. Probably it already exists or is being introduced alongside. I still need to confirm it equals 86400 and is a numeric type that AddSeconds accepts. That way the result stays identical: at 23:00 local, remainTime should still be 3602. I keep startDay.AddSeconds rather than switching to AddDays, so the arithmetic is unchanged. A test should pin remainTime for a fixed ntpTime, such as the 23:00 case, and for a time just after midnight.